Unregistering an object from the pool is not reliable when other threads are using the pool at the same time. The active-state check and the registered check can be out of date by the time the removal runs. Unregistering should decide and act on one consistent view of the pool, so objects are never wrongly removed or rejected.

Right now UnregisterObject checks activeObjects.Contains and objectPool.Contains before it takes lock(this). Only the stack surgery after that runs under the lock: it pops until the target is on top, removes it, and pushes the skipped objects back. Two things can go wrong in the gap between the checks and the lock. Another thread can activate the object, and then an active object gets unregistered. Or another thread can unregister the same object first, and then the removal loop looks for something that is no longer in the pool. The collections are probably not safe to read while another thread changes them, so reading them outside the lock is also risky by itself.

The fix is to move both guard checks inside the existing lock(this), so the checks and the removal see the same state. I'm keeping the same lock object and not adding a separate one. The lock needs to match whatever the register and activate paths use, and that still needs a check. A test should unregister from one thread while another thread activates the same object. The outcome must be either the "Object is active" exception or a clean removal, never a corrupted pool.